The PTT settings reader maps saved quality-focus strings onto QualityDistribution members under their old names. The rest of the code now uses the renamed members, so this mapping has to follow. Each saved string should still land on the same meaning as before, so stored settings keep loading correctly.

Today qualityConverter is a PropertyConverter<string, QualityDistribution> with an empty key and fallback of BalancedIfSupported. It maps "QualityFocus.ExtraTitles" to TryToOutweigh, "QualityFocus.MainMovie" to PreferHighQuality and "QualityFocus.None" to BalancedIfSupported. The same renaming work is touching other PTT converters, such as the VideoEncoding one, and other enums like RippingMode and DvdCategoryType. The new RecodeOptionsOutput defaults QualityOption to QualityDistribution.EvenQuality, so this file has to use the new names. I keep the mapping one to one by meaning: the balanced fallback becomes EvenQuality, extras-favouring becomes BestQualityToExtras, and main-movie-favouring becomes BestQualityToMain. The string keys stay untouched, because those are what settings files hold.

The fallback and the "QualityFocus.None" entry must stay the same value, as the comment promises. That comment still names BalancedIfSupported and probably wants updating. A test should check all three strings, plus the empty string and an unknown string, which should both resolve to EvenQuality.